The private notification handlers for editing and deleting a folder in the sync client are misspelled "doNofity..." instead of "doNotify...". This is inconsistent with the other notify handlers, such as the one for adding a folder. It also makes the methods harder to search for and read. Rename them to the correct spelling without changing behaviour.

Inside the Galvonix.DesktopTodo2.Sync namespace, EditFolder and DeleteFolder each reset mArg, clear mDoParseResponse, and wrap a private handler in a DoNotifyResponse delegate. Each then posts to "folder/update" or "folder/delete". The handlers raise FolderEdited and FolderDeleted with mArg. The only problem is the name: both are spelled doNofityEditFolder and doNofityDeleteFolder. The add-folder path, which raises FolderAdded, evidently uses the correct spelling, so the typo stands out and breaks searching for "doNotify".

The fix is a pure rename. I change the two method declarations and the two delegate constructions that reference them, and nothing else. Both methods are private, so no external caller can depend on the old names, and the public event names stay as they are. I should still search the project for any other "Nofity" occurrences, in case a sibling sync class has copied the same misspelling. There is no behavioural change to test. A successful build confirms that the references line up, and any existing tests of the edit and delete flows should still observe FolderEdited and FolderDeleted being raised.